The methods that update the signed-in user's profile, such as nickname, country, group name, collected items, blocked users, muted users and category, crash when the locally cached user info has not been loaded yet or has already been cleared. The write to the database goes through, but the success callback then throws before the caller is told. Adding an item, blocked ID or muted ID that is already in the cache also throws. Both cases should finish cleanly: the remote write is made, the cache is updated when it exists, and the caller's callback runs.

Each of these methods gets an id token, sends a PutObject or PutJSON to a path under the user's node, and in the success lambda updates `currentUserInfo` so the in-memory copy matches the server. Every one of those lambdas dereferences `currentUserInfo` without checking it. If the cache was never filled, or was reset while the request was in flight (for example on sign-out), the lambda throws a NullReferenceException. `callback()` is never reached, so the UI waits on a write that actually succeeded. `SetUserCategory` has the same problem, but there it happens even earlier: it writes to the cache before requesting a token, so a null cache blocks the remote write too.

The second fault is in the three "add" methods. They call `Dictionary.Add(key, true)`, which throws if the key is already there. That happens when the cache was loaded with the item already present, or when the user taps twice. The server treats the PUT as idempotent, so the local mirror should as well. Setting through the indexer, `collection[key] = true`, gives that: it inserts or overwrites and never throws.

For the null case I want the smallest guard that keeps each lambda to a single line. I'll use the null-conditional form, `currentUserInfo?.…`, on every cache access. For Remove and Clear this is an ordinary null-conditional call. For the assignments (nickname, country, groupName, cat, and the indexer writes) it relies on null-conditional assignment. That is a newer language feature, so I still need to check that the project's compiler and language version accept it. If they don't, the fallback is an explicit `if (currentUserInfo != null)` around each statement. I'd rather not wrap each lambda in a try/catch: that would also hide real faults, and the fallback action is meant for network errors, not for a missing cache.

I'm deliberately guarding only the top-level reference. If `privateInfo`, `publicInfo`, `changeableInfo` or one of the dictionaries is null on a non-null `currentUserInfo`, that would still throw. That is probably fine if deserialization always fills those in, but it's worth checking how the cache is built, especially for a fresh user whose `collectedItems` or `blockedUserIds` node doesn't exist yet in the database. When the cache is null, skipping the local update is the right call: whatever loads the user info later will fetch the server state, which already includes the write.

In `SetUserCategory` the cache is still updated before the network call. I'm leaving that order as it is and only making the access null-tolerant, so a null cache no longer blocks the PUT. Nothing else in the file needs to change for this; the paths, token flow and fallbacks stay the same.

Tests should cover three things. First, with `currentUserInfo` null and a stubbed database call that succeeds, every one of these methods invokes `callback` and throws nothing. Second, with a populated cache, the adders called twice with the same ID leave a single entry set to true and don't throw. Third, with a populated cache, the nickname, country, groupName and cat setters and the remove and clear methods still change the cached values as before.